The enum members this drag-and-drop service relies on have names that say little about what they mean. Branches of a group are called Outdev and Indev, while the configuration builder names the same kind of branch EntryZone and ExitZone. The entry type that excludes a child device is simply called Entry, though it means a firefighter entry. Ray types and exit signals elsewhere have the same problem. I want the service to use the domain names (exit branch, entry branch, firefighter entry), with no change in behaviour, so the rules can be read and checked against the rest of the configurator.

This service does three things with these enums. OnDropElements treats a drop onto a group's input or output branch as a drop onto the group itself. It then takes the output branch with First, which throws if the group has none, and the input branch with FirstOrDefault. The check method further down applies the same parent substitution to logicalElement. When a container device is dragged without its children, only its active children are placed, and each must also not already be in the group tree and must still have free links. Entry devices of one particular ETypeEntry are left out of that. GetNeedChildren uses the same exclusion, combined with the capacity test and the rule that excludes FireZone outputs. Today the branch test reads EGroupDevice.Outdev or Indev, and the excluded entry type reads ETypeEntry.Entry.

The logic is not the problem. The names are. "Outdev" and "Indev" are cryptic. "Entry" as an entry type is easy to misread as "any entry", which makes the child filter look like it drops every EntryDevice when it only drops one kind. The comments here even call them "plain entries". The enums are being renamed across the project. The builder now creates its branch elements with EGroupDevice.Entry and Exit, where it used EntryZone and ExitZone. Ray types move to Zone, Partition and GlobalPartition. Exit signals move to OnFire, OnAttention and OnFailure. This file has to follow, or it stops compiling once the old members are gone.

So I map Outdev to Exit, Indev to Entry, and ETypeEntry.Entry to Firefighter everywhere they appear here. That covers the parent substitution in both methods, the two Children lookups, and the entry-type exclusion in both the container loop and GetNeedChildren. I also change the comments from "plain entries" to "fire entries" and from "non-plain" to "non-fire", so they match the new member. I am not touching the conditions themselves. The First and FirstOrDefault asymmetry, the cast of the whole selection to the first element's type, and the capacity comparisons all stay exactly as they are.

The main risk is the mapping itself. The builder's EntryZone and ExitZone now become Entry and Exit, the same targets as Indev and Indev's partner here. Before I rely on that, I need to check the enum definitions. I want to confirm whether those were distinct members or aliases of the same values. If they were distinct, the lookups here could behave differently once both collapse into one member. I also need to check whether anything persists these enums by name, such as XML or serialized settings. A rename would break loading of existing configurations unless the stored names or values are handled. The same goes for any XAML or converters that refer to the old member names as strings.

Other references to these members, outside the files already being updated, also need a search. That includes other drop handlers and view models that test GroupDevice or TypeEntry. ETypeEntry's remaining members may deserve a look for similar naming, but that is outside this file.

A test should pin down the behaviour I am preserving. A drop onto a group's Exit or Entry child must resolve to the parent group. A group with no Exit child must still throw, while a missing Entry child must be tolerated. A container device dragged without its children must place its active non-Firefighter entry children and skip Firefighter ones. GetNeedChildren must return the same set as before for a device with a mix of Firefighter entries, other entries, FireZone outputs and other outputs.